The cartesian dimension class, like its sibling dimension classes, wraps almost every getter and computation in a throwaway local variable that is assigned and then immediately returned. Several of these locals share a name with the field they copy, and some carry misleading names (a holder collection called "axisNumbers" or "pointNumbers"). This adds noise and makes simple accessors look as if they do more than they do. Please tidy these methods so each returns its value directly, with no change to what any method returns or does.

Right now the getters in the cartesian dimension class all follow the same shape: declare a local, assign a field or an expression to it, return the local. getAxisHolder, getEndHolder, getStartHolder and getAxisHolderLocal each declare a local with the same name as the field they read, so inside the method the field is shadowed for one line. getAxisHolders and getPointHolders copy their Array into a Sequence local named axisNumbers or pointNumbers, and getDoubleValueHolders does the same with doubleNumbers, even though the values are holder collections, not numbers. The computing methods, such as getDistance, getEndPoint, getStartPoint, isEligibleToMove, the axis-projected measurement, the straight point-to-point value and getDimensionVector, store their single expression in a local before returning it.

None of this is a bug, but it hides intent. A reader has to check each local to be sure nothing else happens to it before the return, and the shadowing and wrong names invite mistakes when someone later edits these methods. The same pattern runs through the neighbouring dimension classes (the angular, radial and base dimension code), so I am cleaning it up across all of them together and not leaving one class inconsistent.

My approach is simply to return the expression or field directly. I am not restructuring anything beyond that. For example, isEligibleToMove keeps its `dim = this` local, because removing it is a separate question and is harmless. getTextPoint still assigns the recomputed point to this.textPoint first and then returns this.textPoint. That side effect is part of the behaviour, and callers may rely on the cached field, so it must stay. getDoubleValueHolders still builds a new empty Array and returns it. Only the intermediate Sequence variable goes away.

I need to check that nothing subtle changes. Every removed local was assigned exactly once and returned right away, so evaluation order and the number of calls are unchanged. Each expression still runs once. For the type conversions, Array to Sequence and the holder fields to IAxisHolderUV, IPointHolderUV or OwnedAxisHolderUV, the old code already relied on the same assignment compatibility through the typed local, so returning the field directly compiles to the same conversion. The null checks in getAxisHolders and getPointHolders stay as they are. There are no exceptions or finally blocks that a local could have influenced. The comments that explain behaviour, such as the straight distance from (0,0) to (3,4) being 5 regardless of orientation, and the text point tracking the end point, should stay next to the code they describe.

Beyond this file, the sibling dimension classes get the same treatment, and those edits need the same care. In particular, any getter with a side effect before the return must keep it, and the conditional expressions in the base dimension's getDoubleValue and getAnnotationExtents must keep their null guards exactly. I should also check whether any other dimension subclasses still use the pattern, so the codebase ends up consistent.

Because this is behaviour-preserving, the existing tests should pass unchanged. If I add coverage, it should pin down a few things. The holder getters return the same instances that were set. getDistance equals getDoubleValue. The straight-line value for points at (0,0) and (3,4) is 5 even for a horizontal dimension. getTextPoint both returns the recomputed point and leaves this.textPoint equal to it after the end point moves. getDoubleValueHolders returns an empty collection.